A school that keeps its own database cannot sign in through a client system it added itself. The sign-in service looks up every system token in the primary database only, so such a school's token is not found and the request fails with "The client system is not known". Sign-in through a school's own system should work whether the school lives in the primary database or in its own.

Today GetSAMLClientSystem always runs ClientSystemData.GetClientSystem against the database named by the PrimaryDatabaseName setting. That is fine for shared systems and for schools kept in the primary database. A school with its own database stores the systems it adds there, though, so the token misses in the primary database and the lookup throws InvalidInputException. The sign-in database's Applications table already records each token with its school, and the school knows its database. So I first read the school's Database for the matching ApplicationToken through AuthContext. If no row is found, or the school has no database of its own, I fall back to the primary database as before. I prefer this over searching every school database in turn, because Applications already names the one place to look.

The session setup has the same flaw: it reads the system ID from the primary database's ClientSystems. It should use ClientSystemData.GetApplication for the token and user instead. The test should add a school with its own database, have its user add a system, and sign in through that token. It should also keep the case of the fixture's school in the primary database, which means CoreTests.WithAddedSchoolDatabases has to become callable from the SAML tests.